The generated NSX Policy cmdlets declare their Invoke verb through the wrong PowerShell verb class, `VerbsCommon`. That class has no Invoke member, so these cmdlet attributes do not build cleanly. The cmdlets should declare Invoke correctly while keeping their public names, such as Invoke-GetTier0IPSecVpnPeerConfig.

The `Cmdlet` attribute on `InvokeGetTier0IPSecVpnPeerConfig` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, Invoke is one of the lifecycle verbs and is exposed as `VerbsLifecycle.Invoke`. `VerbsCommon` has no such constant, so the reference is wrong. The same mistake repeats across many sibling cmdlets in the Infra, GlobalInfra and Policy API namespaces, such as the Traceflow readers, the segment getters and the NAT, route-map and prefix-list patchers. I plan to switch the class reference to `VerbsLifecycle` and leave the verb itself alone. I do not want to replace it with a string literal "Invoke", because the rest of the codebase uses the typed verb constants.

The resulting cmdlet name, the noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay the same, so callers and scripts are not affected. I still need to search the remaining files for any other `VerbsCommon.Invoke` uses so none are missed. A test should check that each affected cmdlet is still exported under its Invoke-prefixed name and that the module builds without verb-related errors.